CreateUser checks whether a DorvoRixDB row exists for the id it receives, but the row it inserts always carries the default ID. Creating a user for a specific id therefore never produces a row under that id. The inserted row should carry the requested id.

Right now CreateUser queries DorvoRixDB with "WHERE ID = ?" using the passed id. When nothing is found, it inserts DorvoRixDB.Default() unchanged, so the new row gets whatever ID Default() sets. The existing comment already admits this mismatch. The lookup and the insert disagree, so a later call with the same id still finds no row and tries to insert another default row. That probably fails or collides on the default ID. Either way, the caller's user is never created.

The smallest fix is to keep Default() for every other field and overwrite ID with the given id before calling Insert. I don't want to change Default() itself, because other callers may rely on its ID. I'll also update the comment. A test should call CreateUser with a non-default id and confirm that a row with exactly that id now exists. It should then call CreateUser again and confirm no duplicate row or error appears.